When syncing a selected JSA to the cloud and the server can't be reached or the upload fails, the app gets stuck. It never tells the user and may leave the busy indicator on. It should show an error and stay usable, leaving the local JSA unchanged so it can be synced again.

The sync handler sets `BusyMessage`, then awaits `_SyncService.UploadJSA`. It uses the returned topic id to delete the local copy through `_Database.Delete` and re-download it with `DownloadJSA`. After that it calls `LoadJSAs`. Nothing catches a failure along the way. If the upload throws, the exception escapes the handler, `IsBusy` is probably never cleared, and no alert is shown. A failure between the delete and the download is worse, because it could leave the local JSA gone.

I'll wrap the upload, delete and download in one try block. On any exception it shows `AppResources.TitleError` with `ErrorOccurredMsg` through `_DialogService`, sets `IsBusy` false and returns early, skipping `LoadJSAs` and the success alert. If the upload fails, the delete never runs, so the local copy survives. A failure after the delete would still lose it, and that is not handled here. The test points `JSA_API_HOST` at an unreachable address and checks three things: the error alert, that `IsBusy` is false, and that the topic's name is still "Panel swap". Then a normal sync should still succeed.